The notification queue can stop working because of a single bad message. When a queued message is processed for display, any failure goes uncaught and escapes the queue's processing code. That failure can be a RequestRequired value that is not "true" or "false", an error during evaluation, or a display call that throws. The per-message cleanup that should follow may never run, and later messages may never be shown. A failure on one message should be logged as an error, and the queue should carry on with its normal cleanup and the next message.

Right now, when _displayingMsg is set, the queue gathers what the evaluation needs and calls _evaluationAgent.EvaluateMessageAsync. If the evaluation passes, it displays the message through _notificationAgent.DisplayItemAsync with a 30-second CancellationTokenSource and then sets LastDisplayTime. If it fails, it resets PluginLifetimeManager.HasSLRecsPopupInQueue for resource-backed SLRecs messages, sends the evaluation metrics and logs. None of this is guarded. After this block the code clears the displayed message before the padding delay, and that step assumes the block above finished normally.

Several calls in that sequence can throw. The comment on RequestRequired already warns that bool.Parse throws on anything other than "true" or "false". GetSystemInformationAsync, GetAppCategoryPoliciesAsync, the evaluation itself and the display call can all fail as well. DisplayItemAsync gets a token that cancels after 30 seconds, so it probably throws an OperationCanceledException when the display is slow. Any of these exceptions leaves the block, skips the clearing step and probably ends whatever loop drives the queue. One malformed message can stall every message after it.

My fix is to put the whole evaluate-and-display sequence inside one try and log any exception at Error severity with a clear "QueueAgent" prefix. The clearing and padding code after it stays outside the try, so it runs whether processing succeeded or not. I considered narrower fixes. Switching bool.Parse to bool.TryParse covers only the parse case and leaves evaluation and display failures unhandled. It would also mean choosing a default for RequestRequired, which changes evaluation semantics. Wrapping each call separately is noisy and easy to get incomplete. A catch further out, around the caller's loop, would keep the loop alive but still skip this iteration's cleanup. Catching here keeps all existing behaviour on the success and filtered paths and only changes what happens when something throws.

Edge cases follow from where the exception happens. If DisplayItemAsync throws, LastDisplayTime is not updated, because that assignment comes after the await inside the using block. That seems right, since nothing was shown. If an exception occurs before the evaluation result exists, no evaluation metrics are sent and the SLRecs flag is not touched, because both only happen in the filtered branch. Whether HasSLRecsPopupInQueue also needs attention on the exception path is something I want to look at on its own. I am not folding it into this change. The using block still disposes the token source when DisplayItemAsync throws. Catching Exception broadly also catches cancellation, which is what I want here, because a timed-out display should not take down the queue.

Nothing else in the file has to change. The evaluation, display and metrics calls keep the same arguments and order, and the queue's public surface stays the same. I should still check how the queue loop is started, to confirm that an escaping exception really was ending it, and that the log message is easy to find.

Tests should pin down several things. A queued message whose RequestRequired is something like "yes" must not throw out of processing. It should produce an Error log entry, the displayed message should still be cleared, and the next queued message should still be evaluated. The same should hold when the evaluation agent or the notification agent is stubbed to throw. In the throwing-display case, LastDisplayTime should stay unchanged. A message that passes evaluation should still be displayed and update LastDisplayTime. A message that fails evaluation should still send its metrics and, if it is a resource-backed SLRecs message, reset the SLRecs flag.